When the app brings an existing window to the front and that window is maximized, the window drops out of its maximized state and comes back at its normal size. Activating it should keep it maximized, and a minimized window should still be restored.

The activation code calls SetForegroundWindow on m_hWnd in some path, then picks a show command. If IsIconic reports the window minimized, it calls ShowWindowAsync with SW_RESTORE. In every other case it calls ShowWindowAsync with SW_SHOWNORMAL. SW_SHOWNORMAL restores a maximized window to its normal bounds, so a user who had the window maximized sees it shrink on activation. I keep the minimized branch as it is. In the non-minimized branch I check IsZoomed and pass SW_SHOWMAXIMIZED when it is true, otherwise SW_SHOWNORMAL. I also update the comment to describe all three cases.

A test, probably a manual one since this goes through Win32 calls, should check three things. A maximized window stays maximized after activation. A normal window keeps its bounds. A minimized window comes back through SW_RESTORE. I will probably also check that IsZoomed is imported the same way as IsIconic.